The mirroring parameter writer has no test, so nothing catches a regression in how it spreads a write across the two accesses it handles. What we expect is this. Given a set of digital instrument values, it should write them to the target access and to the source access. Both writes should use the "mirror to both halves when available" option and pass through the caller's read-only flag. Only the target access should then commit, and it should receive the caller's verify flag. The source must never be committed. I want a unit test that pins this down.

As I understand it, `MirroringParameterWriter` wraps a target `IDigitalParameterAccess`. Its `WriteAndCommitValuesAsync` takes the values, a second access acting as the source, a `throwOnReadOnly` flag and a `verify` flag. The behaviour worth locking down is the call sequence it produces. On the target it should call `WriteValues` and then `CommitWritesAsync`. On the source it should call `WriteValues` exactly once and nothing else. Every write should carry `MirroredParameterOption.MirrorToBothWhenAvailable` plus the unchanged read-only flag, and the commit's first argument should be the verify flag. I should confirm this against the implementation before writing the assertions.

To observe those calls I need a fake access that records them. The interface probably has more members than the writer touches. Hand-writing a stub for each member would be noisy and would break whenever the interface grows. A mocking library would add a dependency to the test project. A `DispatchProxy` subclass is simpler: it records every invocation as a method name plus its argument array, with no per-member code. It returns `Task.CompletedTask` for methods returning `Task` and null for everything else. That covers void and `Task` methods. If the writer ever calls a method that returns a value type or `Task<T>`, the proxy's null makes that call fail at run time, and the test breaks loudly rather than passing silently, which I accept. I need a `using` for `System.Reflection` and one for `PRINOZO.FCP.Parameters.Interfaces`, where the access interface, values type and mirror option probably live.

The test should check four things: the exact ordered list of method names on the target, the full argument arrays of the target's write, the first argument of the commit, and that the source saw exactly one call with the same arguments. I pass `throwOnReadOnly: false` and `verify: true` on purpose, as two distinguishable values. A swapped or hard-coded flag would then show up as a mismatch.

One value, `MDA_AidState` set to 8u, is enough. The test checks how values are routed between the accesses, not what individual parameters contain. Comparing the values argument with xUnit's element-by-element equality cannot confirm that the same collection is forwarded rather than copied, only that it is not filtered.